The window sill height report is hard to read. Each window is labelled only by its type name, so windows from different families that share a type name look the same. The list should also hold only placed window family instances, matching how windows are picked up elsewhere in the add-in. Each entry should show family and type, then the element id and the sill height in millimetres.

Today the command gathers everything in the OST_Windows category that is not an element type, orders it by id, and prints window.Name next to the sill height. Name is only the type name, so two families can produce entries that look identical. The category-only filter can also return elements that are not family instances. The opening handler already collects windows with OfClass(typeof(FamilyInstance)).OfCategory(...), and I want this command to select the same set. Once the query casts to FamilyInstance, I can label each row as Symbol.FamilyName, then ": ", then Symbol.Name. This keeps the LocalizedStrings.WindowSillHeight format and its placeholders as they are, because only the first argument changes. I'd rather do that than add a new localized format.

For the millimetre value I'll call Solveria.Common.Utils.ConvertToMillimeters instead of UnitUtils, so unit handling goes through the shared helper. It should probably be checked to make sure it returns the same value that UnitUtils.ConvertFromInternalUnits with Millimeters gives. A window with no INSTANCE_SILL_HEIGHT_PARAM still shows "-". I'm rewording the comment, because it claimed that roof-hosted windows are the case without the parameter, and I can't back that up. A test should check that two families with the same type name produce distinct labels, that a window with no sill parameter shows "-", that the order by id holds, and that an empty project still shows NoWindowsInProject.